Right-clicking a node's text in the browser tree does not give that node its own context menu. Users cannot reach Delete for a node from the tree. The wanted behaviour: a right click on a node's text opens the node's menu just under it, holding the items the plug-ins offer, including Delete, and the marking menu does not appear. Choosing Delete on a model's node removes that model and its node, and undo restores both. Choosing Delete on a part that is not a model leaves the part and its node in place.

Today the browser tests can only click items that the browser draws. The `ClickOn` helper scans `Browser.Bounds` and asks `Browser.Occupies` and `Browser.GetHitItem` for the target. That is enough to select or toggle nodes. It cannot reach a button in a menu window that pops up over the document. To test a node's context menu end to end, the helper has to scan whichever display owns the target item. `target.HeadsUpDisplay` supplies that display, so the same loop works for the browser and for a `MenuWindow`. The helper's comment should say "a display" and no longer "the browser".

The behaviour itself depends on several pieces that have to change together. The tree node text has to ask its node to show its context menu on a right button. The browser plug-in has to answer the show event for a browser trigger with an empty source. It gathers the contents through `FireQueryContents` and opens a `MenuWindow` anchored underneath, with `HudTrigger` set to the browser. Without a guard, the marking menu would still claim the right click. So the marking-menu query refuses when the default window has an active heads-up display, and the mouse-move handler records which display is under the pointer. Because that depends on the pointer having moved there first, `ClickOn` keeps its `Move(x, y)` before the click.

Deletion needs a fix too. The node's delete path currently removes the node from its parent whenever there is a parent. The delete command only deletes models, meaning the instances directly under the top instance. Deleting a plain part would therefore drop its node while the instance survives. I want the node to go only when its instance is really gone from its parent's `ReferencedComponentInstances`. I prefer checking the model state after the command over predicting inside the node which instances the command will remove. That keeps the rule in one place.

For the test, I add a helper that right-clicks a node's text. It listens on the air-menu events' `OnShowMarkingMenu` and asserts the marking menu never fires. It asserts exactly one `MenuWindow` is up and that its trigger is the browser. It then returns the `ContextMenuItemButton` whose ribbon control is the Delete command; `Single` also catches a duplicate Delete.

The fact then pins down both halves of the delete rule. Deleting through the part's own node leaves the model as the only referenced instance and keeps the part's node. Deleting through the parent node empties the model's referenced instances and the tree's root children. Undo brings the model back. After a draw, the part's node exists again, which checks that the tree rebuilds and does not keep a stale node. One loose end is that the marking-menu handler is never unsubscribed. That is probably harmless if each test gets a fresh application, but it still needs a look.